The generated domain-model sources in the Fibex area, starting with the FibexCore file, carry a long tail of using directives for namespaces they never reference. Among them are Core.Documentation, Core.Interface, Core.Model, the AdminData subtypes and converters, several EntityFoundation namespaces (converters, collections, events, enumerations, message publishing) and DocumentationOnM1. These make the files noisy, trigger unused-using warnings, and add apparent dependencies on unrelated namespaces. I want the headers trimmed to only what each file actually uses, with no change in behaviour and with the code still compiling.

At the top of this FibexCore file, the directives pull in a broad set of namespaces. Some are plausibly needed: System.Linq, CodeDom.Compiler for the GeneratedCode attribute, AdminData, SpecialData, DataDictionary, CommonStructure.Constants and FlatMap, the TextModel documentation, GeneralTemplateClasses, LifeCycles, RolesAndRights, VariantHandling, ViewMapSet, SystemTemplate.Transformer, EntityFoundation.Core, EntityDescriptors and FoundationAttributes. Next to these sit imports that nothing in the file seems to touch. That includes the three torneTec.SystemDesk.Core namespaces, the AdminData.AdminDataSubtypes and AdminData.Converters sub-namespaces, CommonStructure.Constants.Converters, DocumentationOnM1, and a run of EntityFoundation sub-namespaces such as Converters, the EntityDescriptors collections and converters, EntityStructureNode, Enumerations, Events and Helpers.MessagePublishing. They probably come from a shared header template that is not tailored per file.

The plan is to delete only the directives whose namespaces contribute no symbol to this file and leave the rest alone. I am not adding aliases or fully qualifying names elsewhere. The code body stays untouched, so nothing changes at runtime. The same cleanup applies to the Fibex4Ethernet files and the EthernetTopology files. Those carry their own unused imports, for example GenericStructure.RteContext, Timing, Core.Utils, ModelFoundationTools and InterfaceLayer neighbours. They are handled in the same pass so the whole area is consistent.

The risk lies in extension methods and attributes. An import can look unused yet supply an extension method, such as a converter helper or a collection "Glue" extension, or an attribute type that is referenced only by its short name. Before dropping something like EntityDescriptors.Collections.Glue or the Converters namespaces, I need to confirm that no extension call or attribute in the file resolves through it. Another risk is ambiguity. Removing one namespace can also change which type a short name binds to if two imported namespaces both define it, so I should check that after trimming the file still binds to the same types. If the generator emits these headers, the template may also need a look, or the clutter comes back on regeneration.

Verification is mostly a clean build with no new errors and the unused-using warnings gone for these files. Existing serialization and domain-model tests should still pass unchanged. That supports that the public types, the attributes they carry and their XML behaviour are identical to before.